Reading a contact's photo throws an exception instead of returning null when the stored image data is NULL or is not a readable picture. When that happens, the database state is also never set back to enabled, so the address book stays marked busy after one bad photo. A bad or missing image should just mean "no photo": the method should return null, and the database should be usable afterwards whatever happened during the read. This matters because the photo record is external data from the phone and can be empty or corrupt.

Right now the photo lookup runs the query and, if the table has a row, builds a Photo from the format and crop columns. It then casts the data column to byte[] and wraps it in a MemoryStream for a Bitmap. The comment already admits that a NULL data value makes the cast throw. Bytes that are not an image would make the Bitmap constructor throw as well. In both cases the exception leaves the method before m_state is set back to DBStates.Enable, so every later call sees the database as busy.

I could check for DBNull before the cast. That handles the NULL case but not corrupt bytes. Those only show up when Bitmap tries to decode them, so a try is needed anyway. I'll put the whole row-to-Photo block inside a try. The catch sets resultPhoto back to null, because it may already hold a half-filled Photo when the cast or decode fails. A finally resets m_state, so the state is restored on every path, including a throw from the Convert calls on odd crop values. The MemoryStream still stays open on purpose, since Bitmap needs its source stream for the life of the image. I'll update the comment to say that NULL or non-picture data now gives null.

The empty-table case still returns null as before. A test should store a photo row whose data is NULL and another whose data is random bytes, and check that each call returns null. After each one, a normal call should still work, which shows the state was re-enabled. A valid image should still come back with its format and crop values intact.